A role policy's nagging period currently can't be built from what the policy engine stores for a given policy type and role. Each policy should report the engine's expiry date and reminder setting. When the engine has no nagging period configured, the policy should never expire and its reminder should be off.

The NaggingPeriod class already exposes Expires and Reminder, with property-name constants for change notification, but nothing reads its values from the engine for a given policy type and role. The other role-policy pieces (RolePolicies, Policy, UserPolicy) now load from the engine through PolicyProvider.Current.RawPolicyProvider, so the nagging period should do the same. I'll add a constructor that takes DP_AUTH_POLICY_TYPE and DP_USER_ROLE, stores them, and calls Module1.GetNaggingPeriod with pointers to a local long and a reminder. The reminder is pre-set to DP_NPR_DISABLED.

If the call fails, _expires keeps its default, which I treat as "never expires". The reminder stays disabled and still goes through ToManagedNaggingPeriodReminder. On success, the file time converts with DateTime.FromFileTimeUtc. I should check that the default of _expires really reads as "never" in the Expires getter.

Tests should pin two cases. Logon/administrator with a stored period should give the expected date and InOneWeek. Session/user with no period should give Disabled.